The saved high score sometimes lags behind the player's real final score. It gets checked while the score is still counting up, so a death right after points are scored can store a lower best. The high score should always reflect the final total.

Right now the method that adds points starts the AnimateScore coroutine and then calls CheckIfLastScoreAfterDeathIsHighscore straight away. At that moment the coroutine has only run up to its first yield, so currentScore is still partway through the count-up. Whatever the high-score check reads is stale. The correct value only gets saved if some later call happens to trigger another check. The end of AnimateScore is the one place where currentScore is set to targetScore, and that assignment also picks up points added by overlapping calls. So I'm moving the check there, right after the UI text is updated.

Several coroutines can overlap, so the check may now run more than once, once as each animation finishes. That should be harmless, because each run compares the current value and the last one sees the full targetScore. I still need to look at whether anything else depends on the old immediate check. A test should add points, let the animation finish, and confirm the stored high score equals targetScore, including when two adds overlap.